The Outlook synchroniser no longer matches the current model types. It still refers to enum members and locations that the staff-vacation, reminder, diary-recurrence and item-state types probably no longer expose, so it likely fails to build. The sync statistics also seem to undercount: the success tally after saving diary items checks for a state that a completed save probably does not leave the item in. The synchroniser should compile against the current definitions, keep its existing behaviour for all-day vacations, reminders and recurrence patterns, and count every diary item that saves successfully.

Several enum references in the synchroniser need updating. SyncStaffVacationDATESToOutlook checks for TStaffVacation.eVacationDuration.FULL to decide whether to treat the appointment as a whole-day span. The reminder block checks for TOutlookSynchroniserItem.eReminderSetting.Synced alongside OFF. The recurrence-import code compares and assigns TDiary.eRecurringType and TDiary.eRecurringRangeType values. The final save loop counts an item only when its State equals eState.Active. These names probably no longer match the current enum definitions. The recurrence enums most likely live on a shared TRecurringItem type now, and the vacation and reminder members use the names AllDay and ON. I still need to confirm that against the type definitions before I edit.

Most of this is a straight rename with no change in meaning. FULL and AllDay both mean the vacation spans whole days, so the date-truncation branch should run in the same cases as before. Synced and ON both mean the synchroniser forces the Outlook reminder flag on, and OFF still forces it off. Any other reminder setting still leaves the user's Outlook choice alone. I'll update the comment above that block so it names ON rather than Synced. Otherwise the comment would describe a member that isn't in the code.

For the recurrence values I'll point at TRecurringItem directly, not at some alias on TDiary. garroraDiaryItem.RecurringType and RecurringRangeEndType are probably declared with the TRecurringItem enum types. Qualifying through that type keeps the comparisons and assignments consistent with the property types, and I won't need casts. I'll cover every branch of the import code: Daily, Weekly, Monthly (including MonthNth), and Yearly (including YearNth). The three range kinds also need updating: EndAfterOccurences, EndBy and NoEndDate. Each of these sits inside the same Lock(false) guard, and I won't touch that locking logic.

The success count is the one place where the meaning changes. After garroraDiaryItem.Update(), a completed save probably returns the item to the view state, not an active or editing state. Testing for eState.Active therefore either fails to compile or quietly undercounts successes. I'll check for eState.View and reword the comment so it says a completed save leaves the item back in the view state. An item whose save didn't complete should stay in some other state and go uncounted. That depends on how Update sets State on failure, which I still need to check.

The two range-end branches look crossed over. The end-after-occurrences branch compares RecurringRangeEndBy with PatternEndDate, and the end-by-date branch compares RecurringRangeEndAfterNOccurrences with Occurrences. I'm not changing that logic here, but it needs a look. Besides the enum definitions, I'll also check whether any other code still uses the old member names.

A test should sync an all-day vacation and confirm the Outlook dates are truncated to midnight as before. It should check that ON sets the reminder, OFF clears it, and any other setting leaves Outlook's value unchanged. It should import each Outlook recurrence type and end kind and confirm the diary item gets the matching TRecurringItem value. Finally, it should confirm that a batch of successfully saved diary items produces a success count equal to the number saved.